Cutting a cell that holds a formula and pasting it elsewhere should move the formula as it is, still referring to the same cells, as spreadsheet users expect. A copy-style shift of references makes a moved formula silently point at the wrong cells. Undo must restore the original cell.

The paste path of CommandRange.Paste probably treats a clipboard filled by CommandRange.Cut the same way it treats a copy. That means relative references get offset by the distance between source and target, so =H1*B1 moved from A2 to C7 would end up pointing at empty cells. A cut is a move, so references have to stay exactly as written. The source cell has to be emptied, and the whole operation has to stay one undoable step.

I'll add a test in RangeCommandTests that puts 3 in H1 and 4 in B1 and writes =H1*B1 in A2. It then cuts A2 and pastes at C7. Only unshifted references give 12. The test checks that C7's formula text is unchanged, its value is 12, and A2 is left empty. UndoAsync must bring A2's formula back. Other cut/paste paths, such as multi-cell ranges, probably still need a look.